When a document carries a protected seal applied through the program's own SM2 signing path, the print routine that swaps protected seal images for a placeholder does not handle it. It only understands PKCS#7 signatures when it reads the seal description. Protected SM2 seals should get the same treatment: their images are swapped only after authorisation, and the signed file on disk stays byte-for-byte untouched. The existing test only covers a seal made through MakeSignature, so it never exercises the real SM2 path that users actually take.

The print path walks the signature names and, for each one, calls acr.VerifySignature and reads pk.Reason. It decodes that Base64 string into a PdfFileSealStorage and uses the result to decide whether the seal is QR, QFSEAL, unprotected, or protected and therefore to be replaced. VerifySignature probably expects a PKCS#7 container, so an SM2 seal from our own signer likely fails at that point. The Reason entry is already in the signature dictionary, and GetSignatureDictionary already returns it as d2. Reading PdfName.Reason from d2 works for both signature kinds and skips a verification step whose only purpose here was to get that string.

The test currently builds its sealed PDF with a helper that goes through SaveTests.SignFile and MakeSignature. That only produces a PKCS#7 signature, so it never covers the SM2 case. I am dropping that helper. The test will instead open a plain one-page PDF in MainForm, choose the seal with SignTests.ChooseSeal, and sign with SignTests.Sign. It answers the "证书选择" dialog by clicking its accept button, which matches the flow a real user goes through. The replacement image sealprotected.png has to sit beside the program, as it would in an install. The test host's folder stands in for the program folder, so I copy it from Bin into Application.StartupPath first.

The test still has to confirm that images are present, that the temporary print file is removed, and that no messages appear. On top of that, I read the bytes of the signed file (via GetCurUseFileName) before printing and compare them after. This confirms the swap only ever touches the print copy and never the signed document itself.